Importing designer object types is fragile. Extensions can pick up their parent's fields before the parent has been cleaned. A lookup attribute whose SrelTable names an object type that was not imported makes the import throw. The import should finish and produce consistent, independent attribute data.

Right now the per-object loop runs CheckForMissingFields, EnsureCommonNameAttributeIsAssigned, CleanAttributes and CleanExtension together for each object type. Whether an extension sees a cleaned parent therefore depends on the enumeration order of _objectTypes. I'll move CleanExtension into a second pass over _objectTypes.Values, so it runs only after every type has been cleaned. The copy also matters. The model builder in the other file adds the same attribute instances to the new model, so later cleaning of one type would mutate the other's attributes. It should add DeepClone copies instead.

In the lookup check, _objectTypes[attribute.SrelTable] throws when the related table isn't among the imported types. I'll use TryGetValue, and when srel is null I'll set Lookup to false, just as for a derived common name. The case where the common name is missing stays as it is. Tests should cover an extension listed before its parent, an SrelTable pointing to a missing type, and that changing a copied attribute leaves the source unchanged.